Starting the program as an ordinary, non-administrator user fails. Building the options object always tries to re-register the .cbk and .cli file types under the machine-wide registry hive, and that write escapes as an error. Such users should get their settings loaded and be able to use the program; only administrators need to refresh the file-type registration. Also, a fractional text font size such as 12.75 points is saved rounded and comes back as 13. The exact size should survive saving and reloading, whatever the machine's regional number format.

Today the AppOptions constructor calls readOptsFromReg and then regFileTypes unconditionally. regFileTypes writes under HKEY_LOCAL_MACHINE and catches nothing, so for a user without write rights there the constructor throws. Every caller that builds an AppOptions is affected, and the program cannot start. Separately, when settings are saved, the text font's emSize is written with RegistryValueKind.DWord, so a float is rounded to a whole number. When the Email\1 subkey is removed because no email accounts remain, the key returned by OpenSubKey is only tested for null. It is never closed before DeleteSubKey runs on the same path, which leaves an open handle behind.

For the file types, I could wrap regFileTypes in a try/catch. But that would hide real failures for administrators too, and it would attempt the write on every start for users who can never succeed. I will instead check whether the current WindowsPrincipal is in the Administrator built-in role, and call regFileTypes only in that case. A non-admin then simply uses the options without touching the machine hive. I'll update the class and constructor summaries so they no longer say registration happens every time or that a failure escapes. It still needs a look whether any other code assumes the file types were refreshed on each run.

For emSize, I'll store the value as a string formatted with CultureInfo.InvariantCulture. Storing a culture-dependent string would break for locales that use a comma as the decimal separator. Reading must handle both forms, because existing installations hold a DWord. Convert.ToDouble with the invariant culture parses the string and also converts the int that an old DWord comes back as, so old settings still load. For Email\1, I'll keep the opened key in a variable and close it before deleting the subkey.

Tests should pin down three things. First, constructing AppOptions as an ordinary account with no administrator rights completes and exits cleanly. Second, a font size like 12.75 round-trips through save and load unchanged. Third, an old DWord emSize still reads back. The non-admin test is best run in a separate process under a low-privilege account, so the test runner's own rights don't mask the failure.